The save/load singleton and the XML serializer carry redundant steps. The singleton looks up a component it already holds, and the serializer casts and reassigns a stream it already has. This is cleanup only: saved XML and singleton behaviour must stay exactly the same.

In the singleton getter, the code already fetches the `_GameSaveLoad` component into `gameSaveScript` and checks it for null, logging an error if it is missing. It then calls `gameSave.GetComponent<_GameSaveLoad>()` a second time to set `instance`. Using `gameSaveScript` directly gives the same object and avoids a second lookup. When the component is missing, both forms yield null and the logged error still fires, so that edge case behaves as before.

In the serializer, `xmlTextWriter` wraps `memoryStream`. Casting `BaseStream` back to `MemoryStream` and reassigning it to the same variable does nothing, and the comment exists only to explain that no-op. Dropping both leaves `memoryStream.ToArray()` reading the same buffer. A test should round-trip a `UserData` through serialize and deserialize and check that the XML string matches the output before this change.